Passing a level should always award the three stars that the level icon shows. Right now the success screen and the saved level row can get fewer stars, depending on how many goods are left in the bus. Also, once a run has ended (passed or failed), the game rule probably refuses to end it again, so a retry within the same rule instance may never show success or fail. Passing should give three stars, unlock the next level and show success every time.

Today CarParkGameRule keeps a public isOver flag. CarDead and MissionComplete both return early once it is set, and nothing in this class clears it. MissionComplete asks GetStars, which finds a GoodTriger and scales three stars by totleGoods over goods.Length, clamped to 1–3. It then only raises the level row's nowStars if the new count is higher. So a goods level can save and show one or two stars, while the level icon is meant to show three. The flag is probably also why a rerun on the same rule can end silently. I would still check how retries reset the scene.

I plan to drop the goods scoring completely rather than tweak its rounding. Passing now means three stars, so MissionComplete sets stars to 3, writes it straight into the current row's nowStars, unlocks the next row if it exists, and passes 3 to uiCtrl.ShowSuccess. The old "keep the best" comparison adds nothing, because three is the maximum. I also remove isOver and its two guards, so that CarDead and MissionComplete act whenever they are called. Both still set userCar.canControl to false first.

One edge case still needs a look: without the guard, a second trigger in one run (for example, dying just after parking) reaches the UI again. Whether that can happen depends on the callers. Any other code that reads isOver, or that finds GoodTriger only for stars, needs checking. For tests, I want a drive through the guide point and a park to leave the current row at three stars, unlock the next row, show the success panel with all three star images, and log no errors. A failed run should show the fail panel and stop control.